The stock price and trading code carries a lot of noise: multiplications by 1f before division, casts to int on values that are probably already integers, and temporaries that are assigned and then returned or passed on at once. It makes the odds and price logic harder to read and review than it should be. Tidy it up so the code states its intent plainly, without changing how prices, odds or holdings behave.

In the next-price routine the current odds are computed as currentPrice * 1f / originMoney. The 1f only matters if both operands are integers. currentPrice is multiplied by amount into a float and has purchasePrice subtracted from it before an int cast in the sell path, so it is probably a float already, which makes the multiplier dead weight. I still need to confirm the declared type on StockFile, because if it is an int, dropping the 1f turns this into integer division and breaks the odds. In the same way, purchaseAmount plus or minus amount is wrapped in an int cast. That is only redundant if amount is an int. If it were a float, removing the cast would no longer compile, so the build will catch it. The nextMoney local, and the mNextMoney local that is first set to zero and then overwritten, can each collapse into one expression.

This is purely a readability pass, and the same pattern runs through the platform shop, lottery panel, text spacing and stock manager code, so I'm doing them together. In MoneyToPercent, the `* 1f` is probably redundant for the same reason, since money is a float. The rounding of originMoney * nextOdds stays a single truncating int cast. A test should pin current odds, next price and purchaseAmount after buy and sell for fixed inputs, and check that they match what the code gives today.